The manager that builds the prime-number exercise scene (FindThePrimesManager) clones prefabs and text objects in many places, and each clone is followed by an "as GameObject" cast. In current Unity versions these casts add nothing: the result is already typed as GameObject when the argument is one. They clutter a file that already has long, dense layout code, and they make readers wonder whether an unchecked null could come from the cast. I want this noise gone. Behaviour, layout and animation timing must stay exactly as they are.

Right now every clone in FindThePrimesManager is written as Instantiate(x) as GameObject. That covers the background, the lower rect group, each number button, the squares produced for a tapped number, the moving number text, the hand hint, the two bracket lines, and the labels for the product (CS, BCS, CH, DH, Z, HS and the prime label). The arguments are either prefab fields such as m_BKPrefab, m_downPrefab, m_buttonPrefab, m_rectPrefab, m_handPrefab, m_UpLinePrefab and m_lLinePrefab, or m_button.transform.Find("text").gameObject, which is plainly a GameObject.

The casts date from the era when Instantiate only returned UnityEngine.Object. Unity now has a generic overload, Instantiate<T>(T original) where T is a UnityEngine.Object, and C# overload resolution picks it when the argument has a static type of GameObject. The call then already returns GameObject, so "as GameObject" is an identity conversion. It costs almost nothing at runtime, but it is misleading. An "as" cast suggests the result might come back null for a type mismatch, and nothing in this code checks for that.

The fix is simply to drop the cast at each call site and keep the assignments, variable types and later SetParent, position and TextMesh calls the same. I am not going to rewrite these as Instantiate<GameObject>(...) with an explicit type argument. That adds a different kind of noise when inference already does the job. I am also not going to replace the "as" with a hard (GameObject) cast. That would keep the redundancy and only change how a failure shows up. I am also not touching anything else in the coroutines, such as the iTween hashes or the WaitForSeconds delays, since this is purely a cleanup.

The one real edge case is the declared type of the prefab fields. If any of them is declared as UnityEngine.Object rather than GameObject, the generic overload would return Object, and assigning that to a GameObject variable or passing it to rects[...].Add would no longer compile. I still need to look at the field declarations for m_BKPrefab, m_downPrefab, m_buttonPrefab, m_rectPrefab, m_handPrefab, m_UpLinePrefab and m_lLinePrefab. They are probably public GameObject fields assigned in the inspector, given how they are used. If one is not, I would change that field's declared type to GameObject rather than keep a cast. The Find(...).gameObject cases carry no such risk.

Nothing else should need to change. Instances produced by the generic overload are the same clones as before, with the same "(Clone)" naming and the same position and rotation taken from the original. Inspector references to these prefabs are unaffected because their serialized data does not change. Other files are not involved, since the change is local to the call expressions.

Verification is mostly the compiler: the project has to build with no new errors. After that, running the scene should show identical behaviour. Number buttons should be laid out from m_Num[m_currentTest], tapping a number should produce its squares and the blue moving text, and the hand hint should start on the top square. A composite number should draw the bracket lines and the "a × b = n" labels with the red 合数 tag. A prime should show the green 质数 label. If there is any play-mode test for this section, it should still pass unchanged.